The library cannot be built for netstandard2.0, because the ISqlBuilder interface has method bodies in its Properties<T> overloads, and that target cannot compile them. We want the project to build for netstandard2.0 as well as for the newer targets, so older consumers can use it.

ISqlBuilder currently declares two default interface members: Properties<T>(), which forwards to Properties<T>(string[]) with an empty array, and Properties<T>(string[]), whose body filters the properties and orders them by name. netstandard2.0 does not support default interface members, so the interface will not compile there. The narrowest fix is to keep these members for newer targets and wrap them in #if !NETSTANDARD2_0, with a short comment explaining why. I prefer this to dropping the defaults for every target, since that would be a change to the newer builds' API.

The catch is that any caller using these members through ISqlBuilder loses them in the netstandard2.0 build. I still need to check callers, probably in SqlBuilderBase or the concrete builders, and give that build its own version of the property lookup. The project file also needs netstandard2.0 added to its target frameworks. A test should confirm that both targets build, and that on each target property lookup still honours ignoreProperties and returns properties in name order.